Several view models refer to localized strings through bare class names like RS485SettingsWindow and MainWindow. Those names probably now resolve to, or clash with, the window classes of the same name instead of the resource classes. The project should build again, and the RS485 protocol names and the tab and section titles should keep showing the right localized text.

In the RS485 view model, a method builds a new Dictionary that maps each RS485Protocol (UsskModBusRtu, MeteocontrolSlave, ModBusRtumaster) to a display string. It reads those strings from RS485SettingsWindow.RS485Protocol_UssRpc, RS485Protocol_Meteocontrol and RS485Protocol_ModBus. Inside namespace InverterConfig.UI.RS485, the unqualified RS485SettingsWindow is probably ambiguous with, or bound to, the window type, which has no such static string members. The fix is to write Resources.RS485SettingsWindow explicitly. The keys and the three entries stay the same. Because the dictionary is built on each call, it still picks up the current culture.

I could instead rename the resource classes or add a using alias in each file. Renaming touches the resx designer output and every caller. An alias is easy to miss. An explicit Resources prefix is clear and repeats the same way across files. The same qualification is needed wherever MainWindow and PortalWindow strings are read: the monitoring tab names, the actual-data view model names, InverterDetailsViewModel's UnknownText defaults, ReconnectNeededText in the country code view, and the portal's IncorrectDateFormatMessage. A test should check that the protocol map still has three entries with the expected localized texts, and that those texts follow a culture switch.